The Phom and Tien Len reply models each carry their own copy of the code that turns a reply's list of dictionaries into model objects, sometimes as hand-written loops. The copies drift apart and bloat every model. One shared behaviour is wanted, including empty results for missing lists.

Today PhomGuiBaiModel, PhomEndMatchModel and PhomHaBaiModel each define an identical private generic PasterList. TienLenToiListModel has its own non-generic PasterList that skips a null list. TienLenMatchEndModel fills ListPlayerResult and ListEndPlayer with inline foreach loops. All of them do the same thing: cast the object to IList, treat null as empty, build a new model for each IDictionary entry, and call its PasterData. I am moving one generic version into MPHelper, which the screens already share. It takes a callback so each model still chooses how an entry is read, and it keeps the `?? new ArrayList()` null handling. I am not putting a static on each model because the per-model copies are exactly what I want to remove.

Every caller switches to MPHelper.PasterList, and the private copies go. PhomHaBaiModel's copy probably had no caller, but it is worth a check. One behavioural change: TienLenMatchEndModel now assigns fresh lists instead of appending to existing ones. I should check whether anything relied on the old lists or on repeated calls accumulating entries. Tests should cover three things: a null list gives an empty list, entries keep their order, and the callback fills each item.